Body segments that follow their parent's rotation sometimes spin almost a full turn when the parent's heading crosses the wrap-around point of the angle range. They should always turn the short way toward the parent's heading so movement looks smooth instead of whipping around.

Right now each segment copies Parent.PhysicalRotation_Deg into desiredPhysicalRotation_Deg and then runs MathHelper.Lerp on the raw degree values, scaled by 0.3f * Game1.TimeSpeed. Lerp has no idea that angles wrap. If the parent sits at 350 and the segment at 10, the lerp heads through 180 instead of through 0. That is the visible spin. The same code also appears in another file's "rotate itself directly towards target" block, so I'll fix both the same way.

Instead of lerping the endpoints, I take the difference, convert it to radians, pass it through MathHelper.WrapAngle, and convert back. That gives the shortest signed delta, and I add a fraction of it. I also write through the PhysicalRotation_Deg property rather than the field, probably so any range handling in the setter applies and the value doesn't drift upward forever. That is worth confirming.

A delta of exactly 180 picks one direction arbitrarily, which is fine. A test should check a segment at 10 with its parent at 350 moves toward 0, not toward 180.